Sprites with transparent regions show dark or discoloured fringes along their edges when they are scaled down to smaller mip levels, and when they are sampled between pixels and laid over white. The cause is that fully or partly see-through pixels often store arbitrary colours, usually black, and those hidden colours leak into neighbouring visible pixels. Both the halving step and the in-between sampling should count a pixel's colour only as much as it is visible, so edges keep their true colour. Fully opaque images must look exactly as they do today.

The halving loop builds each smaller pixel from a 2×2 block by averaging r, g, b and a separately, adding 2 before dividing by 4 so the result rounds to nearest. Colour ignores alpha entirely, so a block with one opaque red pixel and three transparent black pixels comes out as a quarter-bright dark red at quarter alpha. Once composited, that looks like a dark rim. The bilinear sampler has the same flaw: it interpolates straight colour across the four neighbours and separately interpolates alpha, then blends the colour over white using that alpha. Interpolating halfway between opaque red and transparent black gives a darkened red that is then half-mixed with white, instead of the pink you get by mixing red with white.

In both places I want to weight each colour by its alpha. In the halving loop I sum the four alphas into sa and divide the alpha-weighted colour sum by sa, adding sa / 2 first to keep round-to-nearest. The stored colour stays straight (not premultiplied), so whatever reads these smaller levels later needs no change. The alpha channel is still the plain rounded average. I could store premultiplied colour instead, but that would change the meaning of every mip level for every other consumer, so I prefer normalising back to straight colour here. In the sampler the result is composited right away, so premultiplying is natural: I interpolate colour times alpha, divide by 255, and add white weighted by one minus the interpolated alpha. The old multiplication by al goes away because alpha is already folded into the colour.

Edge cases: when all four alphas are zero, sa is zero and I cannot divide, so I fall back to the old plain average. The colour is invisible anyway, but this keeps the output sensible. Overflow is not a concern, since four products of 255 × 255 fit in an int. In the sampler the premultiplied colour never exceeds 255 times al, so adding 255 × (1 − al) stays within 255, and the 0.5 rounding before the byte cast still behaves. For fully opaque pixels both paths give the same results as before: in the halving loop sa is 1020 and the weighted sum reduces to the old average, and in the sampler al is 1.

Tests should pin down several cases. A 2×2 block of one opaque red pixel and three transparent black pixels should halve to pure red with alpha around 64. A fully transparent block should keep its plain colour average. An opaque image should be unchanged. A sample midway between an opaque red pixel and a transparent black one should return about (255, 128, 128), fully opaque.